Tidy up small code-quality warnings in the watch code. FILETIME2DateTime has a throwaway initial assignment and a redundant cast. The job-detail local in the job-info handler has a misspelled, snake_case name, job_detal. The aim is cleaner code that reads better, with no change in behaviour.

FILETIME2DateTime declares raw as 0 and then at once overwrites it with a cast of ftime.dwHighDateTime to long. The first assignment is dead, and an integer field widens implicitly to long, so the cast adds nothing. I can declare raw directly from dwHighDateTime. The shift by 32 and the addition of dwLowDateTime stay as they are, so the conversion through DateTime.FromFileTimeUtc does not change. I leave that arithmetic alone because touching it would risk a real behaviour change, and the goal here is only to quiet the warning.

In the job-info handler, the local job_detal is both misspelled and snake_case, which breaks the camelCase used elsewhere. I rename it to jobDetail in all four of its uses. The null-coalescing creation of UnhandledJobDetail stays. This fits the wider sweep of renames and redundant-cast removals going on in the service. Any tests that convert a known FILETIME to a UTC DateTime should still pass unchanged.